The form's designer-generated setup currently subscribes several behaviour handlers: the company control's data-changed event, the unpaid-invoice radio button's checked-changed event, and the undo-enabled events of the payment terms and VAT rates controls. It also declares the components container. That wiring and the field should belong to the form's own code, so the designer part only describes layout. This keeps the form's behaviour intact when the designer regenerates its file.

Right now InitializeComponent attaches four handlers: _CCompanyControl_DataChanged to _CCompanyControl.DataChanged, _radioButtonInvoice_CheckedChanged to _radioButtonInvoice.CheckedChanged, and _PaymentTermsControl_UndoEnabled and _VatRates_UndoEnabled to the two UndoEnabled events. The designer part also declares the components field. Events on custom controls with custom delegate types such as CCompanyControl.DataChangedHandler, and a field the rest of the form relies on, are easy for the designer to drop or duplicate when it regenerates. So I am taking them out of the generated part and leaving only property setup. I am not leaving the wiring in the designer and editing around it, because that is the fragile spot.

The other half of the work is in the form's code file. The handlers have to be subscribed there, probably right after InitializeComponent in the constructor. The components field has to be declared there too, since Dispose and anything built with the container probably still use it. If the field ends up declared in both partial files, the build fails. If it is declared in neither, it fails too. Each subscription has to happen exactly once, or handlers fire twice. A test should check two things. Changing company data or toggling the unpaid-invoice radio button still triggers the same response. The payment terms and VAT rates controls still enable undo, with each handler called a single time per event.